When the CPU voltage panel refreshes after its first read, a value that is not in the voltage table is still multiplied by ten and looked up again. This can select the wrong table position on later refreshes. The ten-times retry should happen only when the value comes from the first BIOS read.

Inside the branch where the INI "VOL"/"CPU" key is not "on", m_Vol1 is looked up in vt.Vol1. If it is positive and not found, the code multiplies it by ten and tries again. According to the nearby comment, BIOS settings are read only on the first call, which bFirstGetVol tracks. The scaling retry is meant for values in BIOS units. On later calls m_Vol1 probably holds a value already in table units. Scaling it then can land on some unrelated entry, or it leaves m_Vol1 changed by a factor of ten even when the lookup still fails.

I will capture bFirstGetVol into a local, bBIOSRead, at the start of that branch. The code below probably clears or changes bFirstGetVol before the lookup runs, so reading the flag directly at the retry could give the wrong answer. Then I gate the retry on bBIOSRead. A test should check both cases. On the first call, a BIOS value that is one tenth of a table entry should still match after scaling. On later calls, a value missing from the table should leave pos1 at -1 and m_Vol1 unchanged.